Call sites reach shared singletons through the verbose generic form, for example SingletonScript<BridProgController>.Instance. The wanted outcome is for every call site to use the shorter ClassName.Instance form. That makes the code easier to read and keeps access consistent across the bridge UI, web communication and chart code.

In BridgeChooseClick, once the resource manager stops loading, the code builds a path of the form "{PID}/Brid{CID}.cs" from PlayerPrefs. It then hands that path, today's date and true to SetBridDataFile, reaching the controller through SingletonScript<BridProgController>.Instance. The same wrapped-generic pattern shows up in BridgeData, which also calls Reget, in UIController and LoadOneSecens for WebCommu, and in the SpringGUI chart code for IDataCache. Calling through the base generic works, but it is noisy and hides which class is actually meant.

I'll change each call site to BridProgController.Instance, WebCommu.Instance and IDataCache.Instance, with the same arguments and order. I'm not switching to local cached references, because the Reget call in BridgeData probably replaces the instance, and a cached copy could go stale. This relies on the static Instance and Reget members being reachable through each derived class name. Those class declarations still need a look to confirm they derive from SingletonScript of themselves, as LoadOneSecens does. A compile check, plus a check that the same file path and date still reach SetBridDataFile, should pin down that behaviour is unchanged.